In the overtime setters of the attendance class, the overtime ratio JiabanGongshibi is reset to zero with a `new decimal(0)` construction. That reads oddly next to the rest of the code. Clear it up so the reset reads as a plain decimal zero, with no change in behaviour.

There are two places that reset JiabanGongshibi to zero. The IsJiabanBanduan setter does it when the flag is being turned off outside loading, after clearing JiabanLeixing. The JiabanLeixing setter does it in the branch where the new value is null. Both pass `new decimal(0)` to SetPropertyValue<decimal>. That works, but it allocates nothing meaningful and is noisier than it needs to be. The decimal literal `0m` is the idiomatic way to write the same constant.

Decimal zero carries a scale, so I checked whether it changes. `0m` and `new decimal(0)` both have scale 0, so comparisons, persistence and displayed formatting should come out the same. I'll change only those two call sites and leave the conditions and the SetPropertyValue calls for JiabanLeixing as they are. A test only needs to confirm that turning IsJiabanBanduan off, or setting JiabanLeixing to null, still leaves JiabanGongshibi equal to 0.